The weekday names and calendar setup for the Arabic month view are fragile on Mono. The workaround that forces a calendar onto a culture whose Mono data refuses it is copied into both the month view and the Calendar class. In the month view, the fix for Mono's empty ar-SA weekday names only runs if that calendar setter fails. The calendar workaround should exist once, and blank weekday names should be fixed whenever they are blank.

Right now the MonthViewCAL constructor tries to assign a HijriCalendar to arCul.DateTimeFormat.Calendar. On ArgumentOutOfRangeException it uses reflection to write the private "calendar" field of DateTimeFormatInfo. Inside that same catch it also copies the ar-EG DayNames over ar-SA's. The Calendar class repeats the same try/reflection pattern for faCul with PersianCalendar and arCul with HijriCalendar. I want the setter-or-field logic in one helper, a Friend UseCalendar(culture, cal) in the Hijri.Dates module. Both the Calendar class and this constructor will call it, so the reflection hack lives in one place and its comment explains it once.

Moving that logic out leaves the weekday-name repair with no catch block to sit in. Tying it to the exception was wrong anyway: empty names and a refused calendar are separate quirks that only happen to appear together. I'll test the data directly by checking whether DayNames(0) is empty and only then borrowing ar-EG's names. On a runtime where ar-SA already has names, nothing changes. I check only index 0, on the assumption that Mono leaves the whole array empty rather than just part of it. I'll also update the example in the DayName comment to match how the Persian weekday member is spelled now. That spelling is probably defined elsewhere and needs a look. A test on Mono should confirm that arCul reports a HijriCalendar and has non-empty weekday names in the Hijri grid.